The shared scene-builder helper that attaches a 2D collider is named as if it only made boxes, yet the scenes also use it for circle colliders on windows, heads, blankets and the soska. The name misleads anyone reading the scene code and should describe what it actually does. Separately, when the builder fills a script's unset object fields by name and finds no matching object, it invents a stray placeholder object. The editor would leave such a field unset, so the builder should too.

The helper `Build.Box<T>` is generic over any `Collider2D`. It adds a `T`, sets `isTrigger`, and takes a width and height. In this scene it is called with both `BoxCollider2D` (the btn, square windows and the BuyShip sign) and `CircleCollider2D` (the round `shipWin2_1` and `shipWin3_1` windows). Calling a circle collider a box is simply wrong, so I am renaming the helper to a neutral collider name. The signature and behaviour stay the same, and every call site moves with it: these four, the nursery-style scene's soska, head, blanket and toys, and probably others still to be checked. A rename keeps the call sites short. Splitting it into separate box and circle helpers would duplicate the same body.

The field filler is a second, real behaviour change. Today, when no object in `made` or `GameObject.Find` matches a field's name, it falls through to `Obj(field.Name, ...)` and creates a fresh object, with the field's component type when it is not a `GameObject`. That puts objects in scenes that nobody built. I will drop that fallback and set the field only when a match exists, and I will note this in the header comment. The risk is that some script relied on the fabricated object and now gets null. Any scene builder that needs such a field has to set it explicitly, which still needs a look. A test should check that an unmatched field stays null, that a matched one still receives the object or its component, and that the circle-collider windows still come out disabled.